The data-access code in FinanceiroLibrary is hard to read because of leftover noise. Some literal SQL strings are wrapped in pointless conversions. Many locals have names that mislead. In the TryGet family of helpers, the variable holding the returned message is called `ex`, so it looks like an exception. Elsewhere, names such as `resultRow`, `getCountQuery` or `id` describe something other than what the variable holds.

I want these spots cleaned up so each name says what the variable really is and no redundant wrapping is left. The SQL produced, the return values and the error handling must all stay exactly the same. This is a readability pass with no behaviour change.

The view-list class for ConciliacaoCondicaoAgrupamento has a count command and an id command. Each builds its SQL text by passing a string literal through `Convert.ToString` before appending a WHERE clause when `_filter` is not empty. `Convert.ToString` on a string returns that same string, so the call adds nothing but suggests a conversion is happening. I'll assign the literal directly. The resulting `tempString`, and so the command text, stays identical.

The bigger readability problem is the set of static Try* wrappers: the three `TryGet` overloads, `TryGetById`, `TryGetCount` and `TryGetAtivosByGrupoGerencial`. Each creates a `TalberiaCoreSF.Mensagem`, names it `ex`, and passes it by ref to `ExceptionHandlerBlock.CatchGetBlock` inside a catch whose real exception is called `exc`. It then returns it. Having `ex` and `exc` side by side, where `ex` is not an exception at all, invites confusion. I'll rename it `mensagem` to match its type and its role as the returned status message. The catch variable `exc` stays as it is. The rename stays local to each method, so it changes no signatures or callers.

I considered a broader refactor, such as folding the six near-identical try/catch bodies into one generic helper. That would change the structure and risk subtle differences in how `businessObject` or `count` are reset before the call. So I'm limiting myself to renames and removing the redundant call. That keeps each method's flow intact: set the out parameter to its default, try the fetch, catch into the message, return it.

The same kind of cleanup applies in sibling files, and I should handle it consistently:
- In the automatic-rules fetch, `resultRow` actually holds the WHERE clause. It becomes `whereClause` in all three `string.Format` calls, with the placeholder positions unchanged.
- In the contracts id command, `getCountQuery` fetches an Id, so it becomes `getIdQuery`.
- In the medições parser, the decimal out variable named `id` becomes `valor`.
- The single-letter `StringBuilder f` in the filter builder becomes `filter`. I need to rename every `Append` call and the final use of the builder so nothing still refers to `f`.
- A few locals that were only assigned and immediately returned or used can collapse into one expression: `GetCount`, `GetId`, adding items in the contracts child list, and the `sqlCommand` declared empty and then reassigned.

The edge cases are about making sure nothing changes. Every renamed identifier must be replaced in every place it is used within its scope. A leftover reference would fail to compile, which is easy to catch, but a leftover shadowing name would not. Inlining `DataPortal.Execute<...>(...).Count` and `.Id` evaluates the same calls in the same order. Inlining the `Add` call does the same per row. I'll check that there are no other uses of the old names, for example `f` later in the filter method past the part I edit first.

For tests, there's no new behaviour to assert, so the aim is to pin down what already happens:
- A test for the count and id commands, with and without a filter, should check that the generated command text is unchanged: the base SELECT, plus " WHERE " and the filter when one is given.
- For the Try* wrappers, one test should force an exception and confirm the returned `Mensagem` is the one `CatchGetBlock` filled in. Another should confirm a successful call returns an untouched message with the out value set.
- A check on `DecimalParser` that a culture-formatted number comes back in invariant form, and that bad input yields an empty string, would guard the rename there.